In the members definition dialog, bars whose section the DM2008 checks do not accept are dropped, but the warning about them wrongly reports that they are not the same type on an internal edge that is not rectangular. Users should be told plainly that the section is not valid. Also, the section combo box never gets a default selection after it is filled.

Filling the section combo box adds every valid section name to comboBoxSections. The code then checks comboBoxGroups.Items.Count and sets comboBoxGroups.SelectedIndex = 0, which looks like a copy-paste slip from the groups combo. As a result the sections list probably opens with nothing selected, and the groups selection gets reset as a side effect. Both the check and the selection belong to comboBoxSections, so the fix is to point them there.

In the element validation loop, a bar is removed in two places. The first is when its section name is already in incorrectSectionName. The second is when the section is first found invalid, at which point the name is added to that list. Both paths call warningMessage.AddWarning with BAR_WARNING_DM2008_NOT_SAME_TYPE_ON_INTERNAL_EDGE_NOT_RECTANGULAR. That code describes a different problem. The new BAR_MESSAGE_CODE enum in the message manager has only BAR_WARNING_DM2008_SECTION_NOT_VALID, mapped to Texts.BarMessage_Section_Not_Valid. So the old code name probably no longer exists, and both calls must switch to the new one.

The manager groups bars per code, so every bar dropped for an invalid section, on either path, ends up on one line. A test should load bars that share an invalid section and check that they are all reported once under the section-not-valid text. It should also check that comboBoxSections has index 0 selected whenever it has items.